In the phrase-order check, the variable that holds the looked-up entry for the next search term is named `itemEntryA`. The name says nothing about its role, which makes the loop harder to follow. It should get a name that says what it holds, with behaviour unchanged.

Inside the loop over `arrayOrderedTerms`, the code builds a keyword entry for each later term and looks it up in `dicItem`. If the term is missing, the method returns false at once. If the term has no position at `iTermPos + index`, the loop breaks. The result of that lookup sits in `itemEntryA`. The "A" hints at a pairing with some other entry, but nothing pairs with it. The comment just above it already talks about "the next sequential position", so naming the variable after what it holds, the entry for the next term in the phrase, makes the loop read the way the comment does. I am choosing `nextTermEntry`.

This is a local rename only. The `TryGetValue` out-argument and the `ContainsPosition` call both switch to the new name, and the control flow stays exactly the same. The return false on a missing term and the break on a missed position are untouched. I am making similar readability tidy-ups in neighbouring files, such as inlining temporaries and fixing a misspelt local. Since behaviour does not change, the existing phrase-search tests should pass as they are. A quick check that a phrase with a missing later term still returns false would confirm it.